Anchors created with direction 1 only move vertically, and their "Base" handles follow the y parameter. The direction is still named Horizontal, which misleads anyone reading or extending the anchor code. The name should match what it actually does, with no change in behaviour.

In this file, both constructors call InitializeAnchored with (int)Anchor.AnchorDirection.Horizontal before Setup. The handle-processing code checks for a "Base" handle whose anchor Direction equals that same member, then reads the "yparam" and "yconv" params. So this direction is about vertical movement, and only the label is wrong. I am renaming the enum member to Vertical and keeping its value at 1, with a summary comment saying it moves vertically and follows yparam.

Because the value stays 1, the integer passed to InitializeAnchored and the one compared against a.Direction do not change. I prefer a plain rename over adding a second member as an alias, because an alias would leave the misleading name in use. Any remaining reference to Horizontal elsewhere in the project will stop compiling, so I still need to look for other users. A test should confirm that the direction value is still 1 and that a Base handle still picks up yparam and yconv.